The index script builder is out of step with the table and index definition model used by the rest of the connection and query code. It still fills index definitions through the old per-field setter methods and asks the table for its name and schema through the old accessors. Those calls no longer match how the other callers build the same objects, so this code will not build against the updated model. The drop and create index scripts, both the plugin-template path and the built-in fallback, should keep producing the same SQL as before.

Today, when a plugin supplies a drop-index or create-index template, this code builds an IndexDefinition and fills it with four setter calls. SetTableName gets theTable.GetFullName(BlankValue), SetIndexName gets Name, SetCatalog gets theTable.Catalog, and SetSchema gets theTable.Schema. It then hands the object to Template.Fetch. When no plugin template applies, it builds the DROP and CREATE statements itself. Each of those wraps the table's full name in dbConn.QuoteIdentifiers, and the DROP statement appends the batch separator before the CREATE statement.

The model has moved to settable properties. The other callers now assign Remark, Owner, Subject and Name directly. Tables expose QuoteQualifiedName in place of the short full-name accessor, and OwnerName in place of Schema. The query editor already passes table.OwnerName and table.TableName to the server, and the package saver already uses QuoteQualifiedName. So I rewrite this file's property assignments the same way. The qualified table name goes to Subject, the index name to Title, the catalog to Owner, and the schema-like OwnerName to Name. I keep the BlankValue argument exactly as it is.

I am not going to add a small helper to build the definition, even though the same block appears twice. Both the drop and create branches set the same four fields, and keeping them inline keeps this an API alignment rather than a restructuring. The mapping is the riskiest part. Elsewhere Subject receives the bare TableName and Remark the qualified name. Here Subject receives the qualified name. I need to check which placeholders the drop and create templates actually read, and confirm that Title and the other properties line up with what SetIndexName and the rest used to feed. The built-in fallback only swaps the name accessor, and QuoteIdentifiers is still applied on top as before. I still need to confirm that QuoteQualifiedName does not already quote, which would double the quoting.

A test should generate both the template-based and the fallback scripts for a table that has a catalog and an owner. With includeDropIndex set, it should assert that the DROP statement, the batch separator, and the CREATE statement with its quoted column list come out as they did before. It should also check that the template output still contains the index name, table, catalog and schema in the right places.